The image slide editor and the other widget editors use the group box control from `TorsaLix.Utilities`. That shared control now lives in the `MPPAdmin.Components` namespace. Every editor's designer code has to reference it there so the forms keep compiling and keep opening in the designer.

Right now the image slide editor's designer code declares `customGroupBox` as `TorsaLix.Utilities.CustomGroupBox` and creates it with that same fully qualified name in `InitializeComponent`. The same pattern runs through the YouTube, Vimeo, QR code, RSS feed, iframe and scheduler forms, and a few others. Some of them write it as a short `Utilities.CustomGroupBox` relative to the `TorsaLix` namespace. Since the control is being referenced from `MPPAdmin.Components` instead, these old references no longer fit.

I'll change both the field declaration and the constructor call to the fully qualified `MPPAdmin.Components.CustomGroupBox`. I prefer that over adding a using directive: the other edited forms write the fully qualified name too, and a using could clash with any leftover type of the same name. Only the type name changes, so no property assignments or layout change. The check is that the solution builds, and that each edited form opens in the designer and shows its group box.